The buffer search dialog mishandles what the user types. Search text is always converted to upper case, so a case-sensitive search for "thr" actually looks for "THR". Characters such as parentheses are not taken literally, so text that reaches the box unfiltered (for example pasted through the text box's own context menu) can break or distort the search. Searched text should keep its case, and every character except the "*" wildcard should match itself. The dialog should also release its timers and tooltip when it is disposed, and the symbol name column should sort correctly.

The helper that cleans typed or pasted text strips everything except word characters, brackets, dots and asterisks, then returns the result upper-cased. That made sense when searching ignored case, but the dialog can be opened with case-sensitive search enabled, and then the search silently changes the user's text. I am dropping the upper-casing. Case-insensitive search should then rely on the regex options chosen under searchCaseSensitive, which I still need to confirm are set that way.

Building the pattern is the second problem. The current code escapes only ".", "[" and "]" by hand and turns "*" into ".*". Any other metacharacter is passed straight to the regex. The cleaning helper normally removes those, but text set directly on the box bypasses it, so something like "THR(" followed by another keypress gives an unbalanced group. Instead of extending the hand-written replacement list, I am running the whole string through Regex.Escape and then turning the escaped "\*" back into ".*", keeping the leading "^". That covers every metacharacter at once. "]" does not need escaping on its own, and a literal backslash before a star stays a literal backslash. A test should paste lower-case "thr" into a case-sensitive dialog and check the box keeps "thr". It should then type "THR(" plus a character and check the result is "No match found!" rather than an exception or a wrong hit.

There are smaller fixes in the same area. The initialisation meant to make colSymbolName sort programmatically sets colSymbolStatus instead, which looks like a typo, so the name column keeps its default sort mode. The WinForms timer and the ToolTip are created without a container, and the two System.Timers timers are not owned by anything. I am attaching all four to this.components so they are disposed with the dialog. This matters because the caller is about to call Dispose on the dialog once it closes, and I should check that the dialog's Dispose actually disposes components.

Finally, the lookup in cacheUsedSymbols reads the inner symbols dictionary without locking. That dictionary is probably filled from timerSymbolsUsed_Elapsed, which runs on a pool thread. I am wrapping the TryGetValue in a lock on the symbols dictionary. The code that writes to that dictionary has to lock on the same object, so I need to look at it and make sure it does.